Brother printer models are identified by the bare numbers 4 and 5, repeated across the view models and printing logic. Readers can't tell that 4 is the 2-inch and 5 is the 4-inch Brother. The comparisons should name the model so the intent is clear and can't drift.

In this view model, the Brother branch sets ImageSource to "brother4inch.png" when PrinterId equals 5 and to "brother.png" otherwise. The list rebuild then sets IsChecked with the redundant form "PrinterId == 4 ? true : false". The same two numbers carry meaning in the firmware file selection, the media-settings command choice, the label width and ZPL code, and the setup page. If one spot ever disagrees with another, nothing flags it. I'll compare against (int)PrinterSizeId.Brother2Inch and (int)PrinterSizeId.Brother4Inch everywhere. The enum values must stay 4 and 5, since PrinterId is still an int from stored data. I'll also drop the ternary on IsChecked.

I'm choosing a shared enum over per-file constants because the ids cross projects. The behaviour has to stay the same. That includes the quirk where other Brother ids fall to the generic image. A test should check that id 5 picks brother4inch.png, id 4 alone starts checked, and other ids keep their current paths.